Two behaviours of the SEF file generation have no test guarding them. In the LA-GIA/ICMS, the G420 record must carry the credit from the ICMS apuração summary in VL_01 and the credit from the ICMS-ST summary in VL_02, without mixing the two. In the LA-ICMS, communication notes (model 21) from the same participant, on the same day and in the same series, must each produce their own E100 with their own number rather than being merged. Both need regression tests, because a silent mix-up or merge here yields a wrong declaration for the taxpayer.

The existing tests in this class already check individual records, such as the G050 field in the LA-GIA. They build a `StoreSefEmMemoria`, run `SefFileFactory(s).Create()` through `Gerar`, and split lines on '|'. Nothing covers G420 or E100. Both are places where a regression would go unnoticed. G420 reads from two parallel summaries, `ResumoApuracaoIcms` and `ResumoApuracaoIcmsSt`, so a swapped or duplicated source is easy to introduce. E100 writing could group movements by a key made of participant, date and series and lose the note number. I add tests only and leave the generator alone. I take it that the current output already behaves correctly, though running the new tests will confirm that.

For G420 I use `ConteudoArquivoSefEnum.ResumosInformacoesConsolidadas` and give the two summaries distinct credit values, 1000 and 150. With distinct values a swap shows up and a sum does not pass by accident. I take the single `|G420|` line and assert that fields 2 and 3 are "1000,00" and "150,00", which also pins the decimal-comma format. For E100 I use `ClassificacaoSefii` with a local helper that builds two entry movements. They are identical in model "21", series "1", participant F001, date and CFOP, and differ only in DocEntry/Serial (501 and 502). The store needs a `Natureza` entry with ClasseOperacao "1", probably so that the movements are classified and not dropped.

The E100 assertion orders the numbers before comparing, so it does not depend on emission order, which is not the point here. It checks field 12 against "501" and "502". This shows there are exactly two E100 lines and each keeps its own number. A merged line would give one element, and a lost number would show up as a wrong value. The field position 12 has to match the E100 layout the writer uses.